Stamping Bates numbers across a document should work end to end. Each page should show the provider's formatted number, such as prefix "INV", start 7 and four digits giving INV0007 then INV0008. Each number should be readable back and removable per page, so numbered productions can be checked and corrected.

The writer computes the provider's stored description once, through SplitProject, and puts it unchanged into every page's piece info. It then asks the provider for each page's text through UncheckFile(i), passing a zero-based page index. Those names don't say what they return. The provider now exposes the same two operations as ToXml and FormatBatesNumber, so the writer has to call those. I am keeping the call shape as it is: one description for the whole document, and per-page formatting by zero-based index. The offset from StartNumber probably happens inside the provider, but I should confirm that, not assume it.

Nothing else in the loop needs to change. The appearance options, layout and /Subtype /BatesN properties stay as they are. A test should draw on a two-page document with prefix INV, start 7 and four digits. It should check that an external reader sees INV0007 and INV0008 on the right pages, and that ReadBatesNumber returns them after reload. After RemoveBatesNumber on page two, it should return an empty string, and the other page and the page count should be untouched.